Every hand-written F#-style union and record class in the C# view-model and authentication code overrides ToString with its own verbose PrintFormatToString/PrintfFormat("%+A") call. The classes affected include LoginError, AuthenticationResult, RefreshAccessTokenResult and the FastGraphs types. The copies are long, easy to get wrong when a type is renamed, and scattered across many files. We want all these types to get their structured debug text from one shared formatting helper, so the behaviour stays consistent and is maintained in one place.

Right now each ToString in this file builds a new PrintfFormat, spelling out FSharpFunc<T,string>, Unit and string generic arguments that repeat the declaring type, and then invokes it on this. LoginError, AuthenticationResult and RefreshAccessTokenResult each carry a copy of the same call, differing only in the type name. The same pattern appears across the FastGraphs, GraphPanel, Question, TestCreator and SearchResultItem classes. Besides the type name, the copies differ only in how fully they qualify the F# types and whether they pass PrintFormatToString an explicit type argument. That is where a copy-paste error could creep in, for example formatting with the wrong type argument after a rename.

I'll send every override through FSUtils.ToStr.anyToString(this). The helper is probably a generic wrapper around the same "%+A" formatting, so the output should still show the case name and its fields. I could keep the explicit PrintfFormat and only tidy the generics, but that keeps the duplication. A single helper also gives us one place to change formatting later, for example to cap depth or handle cycles. The doc comment on LoginError.ToString mentions %+A, so I'll reword it to name the helper. The other files need the same edit, along with their comments. A test should check that ToString on a LoginError case such as PasswordResetError, and on a case carrying a string, still contains the case name and the carried value. It should also check that AuthenticationResult and RefreshAccessTokenResult print their fields as before.